Logging an EmulatorPreLaunchTiming or EmulatorLaunchTiming that has no TotalDuration set crashes the formatter instead of printing the timing. Partially filled timing messages are normal early in a launch. They should log as the itemized breakdown, and the tests should cover that.

Both Format overrides, the one for EmulatorLaunchTiming and the one for EmulatorPreLaunchTiming, decide which layout to use by reading timing.TotalDuration.LengthMs. When TotalDuration is null, as it is for a freshly constructed message, that dereference throws before anything is written. The existing test only logs messages whose TotalDuration is set, even if set to an empty TimingDuration, so this path was never exercised. The simplest fix matches how the check already reads: treat a missing TotalDuration as zero with a null-conditional and coalesce. A null total then falls into the same "not completed yet" branch as a zero length and prints the indented name=value lines.

The sub-durations inside that branch may also be null. Judging by the empty "userPreparationDuration=" output, the formatter probably already copes with those, but I should check. In the test I will log a bare EmulatorPreLaunchTiming and an EmulatorLaunchTiming that carries only a PcsConnectionDuration of 3 ms. Then I will assert that the indented pcsConnectionDuration line shows up, which proves that neither call throws.